When the frontends ini is loaded at startup, the active frontend gets flagged, but its database plugin never becomes the current one, and that plugin never receives the frontend path. The active frontend's database plugin should be in use right after loading. If no plugin matches, the user should see a warning.

Right now readIniValues sets _activefrontend straight from _defaultfrontend. It only sets flags. The comment there says the current database plugin changes only through the activefrontend setter. So after construction the database plugin that was current before stays current, even though the ini names a different active frontend. That frontend's plugin never gets its path either. I want the constructor to call setActiveFrontend(_activefrontend) once readIniValues returns, which sends the value through the same path the setter uses. Doing it inside readIniValues could work, but the comment there notes ordering concerns around _defaultfrontend, so I'd rather run it after all values are read.

setActiveFrontend probably throws when no plugin matches. Startup should not fail on that. I'll catch the exception, log it, and add it to WarningBucket, so the default plugin stays current. The comment in readIniValues also needs updating to match. A test should confirm that a matching frontend's plugin is current after construction and has the frontend path. It should also confirm that an unmatched one gives one warning and construction still finishes.